When loading the movements description report fails, the page currently shows the "no data" alert, as though the query found nothing. Users should get a clear error message when something goes wrong, not an empty-result message.

Right now GenerateData catches any exception, logs it through Shared.Log.Error, and returns. The result stays empty, so the caller in GenerateReport takes the no-data branch and shows that alert. A real failure, such as a query or connection problem, therefore looks exactly like a filter that matched nothing. The doc comment on GenerateData even records this behaviour, so it has to be updated too. I keep the logging in GenerateData but rethrow afterwards, so the failure reaches the caller. The caller's own catch block is already around this code. There I hide ASPxWebDocumentViewer1 and call ShowAlertBox with Resx.AnErrorOccurred, so no half-built viewer is left on screen.

Rethrowing does log the error twice, once in GenerateData and once in the outer catch. I accept that because it keeps the change small. Another option is to return a failure flag, but that would mean touching the caller's control flow more deeply. I still need to check that Resx.AnErrorOccurred exists as a resource key. A test should pin down three things: a data exception gives the error alert with the viewer hidden, a truly empty result still gives the no-data alert, and a normal result still builds the report.